The tags that mark sections in our binary streams follow no common naming pattern. The cube's persistent data uses a tagOLAPCubeData prefix, its variable state uses tagCubeData, and elsewhere there are names like _BeginObject, vcTDataSet and rsStreamBeginIndexTag. Nothing in these names shows which tags belong to which object, or which one closes a section. I want one naming scheme for every streamed object, including the cube's two streamed parts, so the read and write code is easy to check. Files already saved must still load exactly as before.

The cube has two streamed helpers. The persistent part writes a start tag, then a GUID, the data set, the internal fact table, the fact table's name and an end tag. Its reader checks the start tag and then loops over tags until it reaches the end tag. The variable part does the same for measures, dimensions, the active flag, the level list and its own end tag. Today their tags are called tagOLAPCubeData_* and tagCubeData_*. Other classes that go through TStreamUtils use their own styles, such as _BeginObject and _EndObject, vcTDataSet and endvcTDataSet, rsStream*Tag, and rsDataRelation_Start and _End. You cannot tell from a name which object owns a tag, and the end marker has a different name in every class.

The scheme I'm using is tg followed by the object, for example tgPermanentCubeData, tgVariableCubeData, tgDataSet, tgDataIndex and tgDataRelation. Field tags add an underscore and the field name, and the closing tag always ends in _EOT. For the cube, "OLAPCubeData" and plain "CubeData" become PermanentCubeData and VariableCubeData. Those names say what each section actually holds, which the old prefixes did not. I also tidy small inconsistencies as I go, such as Relationname becoming RelationName, and FactTable becoming FactTableName because only the name is stored.

I could add the new names as aliases next to the old ones. That would leave two spellings in use and defeat the purpose, so I rename every use directly. The Tags enum and the other streamed classes have to change with this file. The working directory, data set, data index and data relation classes are part of the same pass, and there are probably more streamed classes to check.

The main risk is the wire format. ReadTag and WriteTag carry the tag's value, not its name, so renaming is harmless only if each renamed member keeps exactly the value it had. Every renamed member must keep its old value, with no reordering and no insertion that shifts implicit values. I need to confirm this in the enum itself. Otherwise older files will fall into the default branches, or CheckTag will reject them.

There is a second trap in this file. Several WriteStreamedObject calls break the line right after "Tags.", so the member name sits alone on the next line: tagOLAPCubeData_DataSet, tagOLAPCubeData_InternalFactTable, tagCubeData_Measures and tagCubeData_Dimensions. A search on the full qualified name will miss these. They need a look, so that the writer and the reader in each class use the same renamed member. Behaviour otherwise stays as it is. The fact table name still depends on the data set being read first, and the level list still depends on the dimensions coming before it. The reader still clears dimensions and measures before it reads, and it still sets both active fields from the one stored value.

A test should round-trip both cube sections: write them, read them back, and compare the GUID, the fact table, measures, dimensions, the active flag and the levels, including a null level stored as an empty string. A stream saved before the rename, kept as a byte fixture, should still load to the same state. A check that each renamed tag keeps its old numeric value would catch an accidental reordering early.